The test scene for the hero builds its own rope, a hand-made three-part RopeSwingControl with catch triggers and drop points that is hung at a fixed spot. In the real game, ropes (lianes) come from the level's bonus segments. So the rope tests exercise a rig that no player ever meets. If the segment's rope and the hand-made one drift apart, the tests keep passing while the game breaks. The scene should stop making a rope of its own. The rope tests should catch, swing on and drop from the liane that a level actually lays.

Right now the scene builder sets up the ground, the wall, the hero, its controls, the jump arc and the camera. It also calls BuildRope with a top at (6, 4.5). That helper makes a kinematic Rigidbody2D carrying a RopeSwingControl and fills in its swing time, its initial angle, its direction and its rope time. It then chains three RopePart objects on the "Rope" layer, each with a box collider, a RopeSwingAnim, a RopeCathTrigger and a drop point. The tests find this rope with FindObjectOfType. The numbers and the structure are a copy of what the real segment prefab probably holds, and a copy like that goes stale without anyone noticing.

I could try to keep the hand-built rope in step with the prefab. Instead I'll drop the rope from the scene completely and let the tests that need one ask for it. The header comment loses its mention of a rope, and BuildRope goes away along with its call. The List usings may still be needed by the trajectory code, so I'll check them before touching the using lines. The test side gets a small Liane helper. It takes "Segments/JungleBonus" from ObjectPool, places it at x 4, activates it, and returns JungleBonusSegment.ropeSwing, which is the liane hanging at x 6 as a level would lay it. This way the tests depend on the real prefab and on the pool.

The real liane probably sits somewhat differently from the old rope. Its top and its part lengths may not match (6, 4.5) and unit parts. So the catch tests wait 1 second after the release instead of 0.5, which gives the jump time to reach the rope. The drop test still reads rope.ropeTime from the returned control rather than hard-coding a time, so it follows the prefab's value. One more test checks the idle animation and the dust at rest. It needs the segment placed as well, probably so the hero's resting situation matches the real layout. That is worth confirming when it runs.

The tests should pin down a few things. After the slider jump the hero has gotRope, rope.catched is set, and hero.lastRopeGot is the same object as the segment's ropeSwing. Holding the rope for ropeTime drops the hero. The hero stays idle with no dust when nothing is pressed. Any other test that used FindObjectOfType on the rope will now get null, so I need to search for other callers before I finish.